In the grid3 cell-edit handling that keeps the manual "shenavar" selections in tShenavar1 in sync for bank and evbera rows, the local arrays are called str and str2. Those names say nothing about what they hold, so it takes a careful read to see which entry is being unset and which is being set. Give them names that make clear one is the previous entry being cleared and the other is the new one being applied, without changing behaviour.

Right now each of the four branches builds a two-element string array of a type tag ("bank" or "evbera") and a primary key, wraps it in a List<string[]>, and passes it to tShenavar1.UnSetManual or SetManual. The array built from oldBankPK or oldEvberaPK is always called str. The one built from grid3["pk3", e.RowIndex].Value is called str2. The logic is correct, but str and str2 read like scratch variables. A reader has to trace each one back to its initializer to see that str is the stale entry being cleared and str2 is the fresh one from the edited row. Because the same pattern appears four times with small differences, that tracing is easy to get wrong.

I'll rename str to oldShenavar and str2 to newShenavar in every branch. The names follow the control they feed and the old/new split the code already uses with oldBankPK and oldEvberaPK. I'm leaving lst and lst2 alone and not merging the repeated blocks into a helper. That would be a larger structural change, and this one should stay a pure rename with nothing to review beyond naming. Each pair of declarations sits inside its own if or else block, so reusing the same names across branches doesn't collide in C#. No shadowing of an outer variable is introduced either, as long as nothing named oldShenavar or newShenavar exists in the enclosing method, which I should confirm.

Nothing else depends on these locals, so no other code needs to change. Behaviour stays the same: the same arrays go into the same lists in the same order before the same UnSetManual and SetManual calls. The check is that the project builds and that editing a bank or evbera row in grid3 still clears the old manual selection and sets the new one exactly as before.